The scalar-times-DD scalar multiplication overloads in MathD build a result into a local variable named newScalar and then return it on a separate line. This appears in the DD10, DD11 and DD12 variants, in both operand orders. The extra step adds nothing, and it spreads the explanatory comment away from the expression it describes. The file also carries a `using EQlib.Mathematics;` directive that these methods do not appear to need. Please tidy these overloads so each returns its result directly, with the same behaviour and comments. This keeps the large, repetitive code easier to read and review.

Each of these overloads computes b2 from the plain scalar, then builds a new DD10Scalar, DD11Scalar or DD12Scalar from the scaled constant. An object initializer multiplies every gradient entry and every upper-triangle Hessian entry by b2. Only after that does the result go into newScalar and get returned. For DD10 with a scalar on the right, the comment saying the result is a new scalar and that a is not modified sits after the initializer, next to the return. The local is read only once, by the return on the next line, so it does nothing but add a line and a name.

I will make each method return the object creation expression directly. No value changes, because the initializer stays as it is and still sets the same entries: 10 gradient and 55 Hessian entries for DD10, 11 and 66 for DD11, 12 and 78 for DD12. The DD10 comment about not modifying a moves up above the return so it sits with the expression it explains. I could instead keep the locals and only shorten the comments, but the direct return is simpler, and the other comments already describe the initializer. I also drop `using EQlib.Mathematics;`. It only needs to stay if something in this partial class file still uses a type from that namespace. I should check that the file compiles without it, because partial classes don't share using directives.

There are few edge cases, since this only changes structure. The order of evaluation and the values set on the result are the same. The initializers are long, so I must make sure the closing brace and semicolon still end the return statement in every variant. I also need to confirm that no other part of each method relied on newScalar. I expect no other file changes are needed for these overloads. Other partial files may have the same pattern, and those probably get the same treatment separately.

Existing tests for scalar-by-DD multiplication should pass unchanged. If they don't exist, a useful test would multiply a DD12Scalar (and a DD10 and DD11) by a constant in both operand orders. It would check that the constant, every gradient entry and every Hessian entry equal the input times the factor. It would also check that the input object is left unchanged.